In the data setup compare dialog, clicking the action cell of one row sometimes changes the action of the row clicked just before it as well. To reproduce, show only differing values, then click the action cells of MaxSpeed, Curve and MaxSpeed in turn. The last click should change only MaxSpeed's action and leave Curve's alone. At the moment Curve changes too. Users pick per-row actions before applying a compare, so a click that quietly flips a second row can put unintended values into the device setup.

In the compare control, dgwMain_SelectionChanged returns early when exactly one cell is selected and the CompareItem tagged on that cell's row is already in mSelectedItems. The point is to skip rebuilding the selection when nothing has really changed. The condition never checks how many items mSelectedItems holds. If it holds more than the clicked row, which probably happens after clicking between rows because the earlier row stays in the set, the early return keeps that stale multi-row set. The action click then applies to every item in the set, including the row clicked before.

I want the smallest fix that keeps the intent. I will add mSelectedItems.Count == 1 to the early-return condition, so the shortcut only fires when the stored selection is exactly the clicked row. Any other case falls through to the normal selection update. I could drop the early return altogether, but that would rerun the selection logic on every redundant SelectionChanged event, and the shortcut probably exists to avoid side effects of that. Clearing mSelectedItems wherever action clicks are handled would touch more code than needed. How mSelectedItems ends up with two entries still needs a look, but the guard makes the handler correct either way.

The test needs to drive the grid the way a user does. It opens the compare dialog from a tuned setup against a device whose Curve differs, and turns on tsbShowDiffValues so the rows are MaxSpeed and Curve. It then clicks the colAction cells for rows 1, 0, 1 using a zero-length drag at the cell's display rectangle, which needs System.Drawing for Rectangle and Size. After the final click it asserts that row 0's action is unchanged and row 1's action differs from its value before that click.